The nested helper class inside __ResDicΞ63_StyΞ10_Set_ValΞ0_ConTem, which builds the command bar template, uses short names whose meaning is unclear: kz, eqr, eqs, eqt, equ, and methods etb through euc. When someone reads or debugs this template, they cannot tell which method builds the SplitButton style, which registers MoreButton, or which handles the HighContrastBorder stub without reading each body. The class, its handler fields and its methods should have descriptive names that say what each one builds or applies. Behaviour must not change at all.

The nested class kz is a scope object for building the template. It holds four cached delegate fields, two back-references (__that, which the methods assign template parts onto, and eqo, which owns __nameScope and _HighContrastBorderSubject), and a run of methods. Most methods either build an object, or take a freshly created element, register it under a name and store it on __that. The builder methods etc, ete, etg and etr create a Style or a Rectangle. They pass it to the XamlApply extension with a lazily cached handler, as in eqr ?? (eqr = etd). So each builder is paired with exactly one apply method through one field.

The logic is fine. The problem is that none of the names say anything. For each member I have to read the body to learn that etd sets BasedOn to "SplitButtonCommandBarStyle", or that ett names an ElementStub "HighContrastBorder". I am going to name every member after what it touches. The class becomes BuildScope. The fields become splitButtonStyleHandler, toggleSplitButtonStyleHandler, appBarButtonStyleHandler and highContrastBorderHandler. The builders get a Build prefix and the appliers an Apply prefix. Where a method registers a named element, I take the suffix straight from the registered string: ContentTransform, MainCommandPresenter, MoreButton, OpenBorder, SecondaryItemsControl, WindowedPopupPadding and so on. That keeps the method name and the name-scope key in step. Methods with no registered name get a name from their target type or BasedOn key: ApplySplineKeyFrame, ApplySplitButtonStyle and ApplyAppBarButtonStyle. ett and ets both deal with HighContrastBorder, so I tell them apart as ApplyHighContrastBorderStub and ApplyHighContrastBorder.

I considered a lighter approach: leave the identifiers alone and add comments to each method. That does nothing for the call sites, where the short names show up again inside the lambdas that create the template. Renaming also keeps the delegate-caching pattern unchanged. Only the field and method on each side of the ?? change, so the caching still happens once per scope instance. I'm leaving eqo and __that alone for now. __that already reads clearly enough, and eqo sits next to the outer template class's own naming, so I'd rather rename it in a separate pass once I've checked how it is used.

The signatures must stay exactly as they are, because the handlers are typed as XamlApplyHandler1 and XamlApplyHandler20. A method group only converts to those delegates if parameter types and return types match. I change names only, never parameter lists, so ApplySplitButtonStyle still takes a Style and ApplyHighContrastBorder still takes a Rectangle. The access modifiers also stay the same: the methods remain internal, the fields public, and the class internal sealed partial. Because the class is partial, any other part declared under the name kz has to be renamed as well, or it would quietly become a separate type.

The rest of the project still needs a look. The outer template class probably creates a kz instance and passes its methods as apply handlers for the named elements. Every use of kz, etb through euc and the eq* fields has to move to the new names in the same change, or the build fails. The compiler will catch any reference I miss, but I should also search for string-based or reflection use of these names, which it would not catch. The strings passed to RegisterName and ElementStub.Name stay exactly as they are, since the visual states and template lookups depend on them.

For tests, the useful thing to pin down is that the template still resolves the same way after the rename. Apply the style, let the template build, and check that FindName succeeds for MainCommandPresenter, MoreButton, ContentRoot, SecondaryItemsControl and HighContrastBorder. The three nested styles should still resolve their BasedOn keys, and HighContrastBorder should still start Collapsed and load through its stub. A build plus that smoke test should be enough to show the rename changed no behaviour.